In the item form, a price typed into a cell of the unit grid is lost when the user presses Tab to the next cell and then saves. The focus is not left on the grid, so the code box's Leave reloads the item and wipes the edit. Tab should move to the next cell and the price should save.

When the item is loaded by typing its code into TxtStcode and the user edits PriceA in a row of the unit grid, Tab goes through the grid's ProcessDialogKey. As the cell editor closes, the focus probably does not land back on the grid. It seems to go elsewhere in a way that fires the code box's Leave, and Leave reloads the item from the database, which throws away the uncommitted price. The people form's phone grid seems to hit the same path through the same grid control, so the fix probably belongs in the shared grid code. Once the editor closes, focus should stay on the grid, and I should not try to make Leave on each form skip its reload. Where exactly the focus goes still needs a look.

The test should copy the real sequence. It adds an item with AddItem, calls Ui.Answer, loads it by code, focuses the grid and begins an edit on Rows(1) PriceA. It then sets the editor text to 120, invokes ProcessDialogKey with Keys.Tab, and calls SaveData. Finally it checks that Stcodecount holds 120 for Stitem 2.